The patty upgrade test in CatalogueTests depends on the `onUpgrade` callback and the `UpgradeLevel` property instead of only on what the player sees. Across the suite, tests should check observable outcomes like return values and balances, so that changes to upgrade internals don't break them.

Right now the patty test subscribes to `patty.onUpgrade` to record the money paid. It also asserts `UpgradeLevel` is 0 after the failed attempt at 299 money. It asserts the captured payment is 900. Only then does it check `SaveGame.money` and `SaveGame.gold`. The money assertion, 5000 - 300 - 900, already pins down both upgrade prices. Gold staying at 2 confirms no gold was spent. So the event capture and the level check add coupling without adding coverage. I'll drop them and keep the `Upgrade()` return values and the balance checks.

The same cleanup runs through the other test classes. WorldTests replaces its summed event payments with literal money and gold totals. Some redundant or internals-dependent assertions go elsewhere. I need to keep the remaining checks strong. The third `Upgrade()` must still return false, and the final money must equal exactly 3800. Together these show the patty upgrade stops after two purchases with the right prices.